Several scripts use local variables and fields whose names misstate what they hold. One example is `dir` in ArrowRotator's `Start`, which actually holds the mouse's screen position. Rename these so each name says what it stores, and leave game behaviour unchanged. The misleading names make the aiming and wave logic harder to read and easy to misuse.

In `ArrowRotator.Start` a local called `dir` takes `Input.mousePosition` and gets its z set to 10. It is then passed to `Camera.main.ScreenToWorldPoint`. It is a screen-space position, not a direction. A reader could easily mistake it for the offset vector that comes later, which is `objectPos` after `transform.position` has been subtracted. I rename it to `mousePosition`. That matches the Unity property it copies and the naming I'm using in the other scripts. In FreezeBeamEffect the opposite mistake exists: a variable called `mousePos` holds the Unit's transform position. So those scripts need the same treatment in this pass.

This is purely a rename inside one method. The angle calculation and the later overwrite of the launch angle stay exactly as they are. `mousePosition` does not clash with any field here because it is a local. I only need to check that no other statement in `Start` still refers to `dir`. No new test is needed. An existing check that arrows still launch at the same angle should pass unchanged.